In the Dresses screen, the skirt styles list does not follow the bodice length picked on the Style tab the way it should. Midriff should offer the same list as Waist. Empire should offer the thigh-length list, which includes Scarf Hem and leaves out Tiered. Drop should offer the knee-length list without Yoked. Wrong choices let users design garments that make no sense, so each bodice length needs to map to its proper skirt list.

The eULengths enum starts at zero today, with Waist = 0, BelowWaist = 1, Thigh = 2 and Knee = 3. The bodice length option buttons are numbered from one (optBodLength1 through optBodLength4). That mismatch probably pushes the skirt-list choice one step off, so Empire and Drop end up showing the wrong list. I'll renumber the enum to 1–4 to match the buttons. Patching each caller with a +1 or −1 would spread the offset around and make it easy to get wrong again. Before relying on the new values, I still need to check every place that casts, indexes or stores eULengths, because the renumbering shifts all of them.

The test opens Dresses from the welcome screen. For each bodice button it switches to tabStyle, clicks the button, switches to tabSkirt, pumps events, and reads lstSkirtStyles. It checks that Midriff's list equals Waist's list, that Empire contains Scarf Hem and not Tiered, and that Drop lacks Yoked. Taken together, these pin the mapping for Empire and Drop and tie Midriff to Waist.